CategoryHelper won't build against the project's current types. Its aliases still point at DuplicateFileRemover.Classes.Settings, DuplicateFileRemover.Controls.Constants and CommonLibrary.Logger, and its log calls use the old mTypeError message type. It should use the same Settings, Constants and logger as the rest of the application, so that failures loading extensions.xml still get logged as errors.

CategoryHelper brings in Settings, Constants and LogEvent through using aliases that still name the older locations: DuplicateFileRemover.Classes.Settings, DuplicateFileRemover.Controls.Constants and CommonLibrary.Logger. Those now live directly in the DuplicateFileRemover namespace, and the logger's message types are named Error and Info rather than mTypeError. The new CommonLibrary helpers, such as FatalError and Utils, already log through DuplicateFileRemover.LogEvent with MessageType.Error. So CategoryHelper's three Log.Add calls no longer resolve: two in the catch around loading extensions.xml and one in the "not loaded" branch of Initialize.

I'm keeping the aliases and only retargeting them, rather than dropping them for full names. That way the rest of the file, including the fallback to Resources.extensions, stays as it is, and it matches what the sibling XMLSaver and tree-model files are doing. All three messages stay at error level, which keeps the same severity under the new name. I'll still need to search the remaining files for other references to the old namespaces or member names. A useful check is to point the XML path at a missing or corrupt file and confirm the error entries are written and the categories are loaded from the embedded resource.